In the UBL 2.1 parser, a line item's tax subtotal loses data depending on the order in which its fields arrive. If MONTO_UNITARIO (the per-unit tax amount) comes before CATEGORIA_TRIBUTO_IMP (the tax scheme), the per-unit amount disappears. In the reverse order, the scheme data is dropped instead. The parsed tax category should always hold both the per-unit amount and the tax scheme, whichever order the source fields come in. Otherwise the generated document silently lacks tax information, and that only shows up with certain field layouts.

Both the MONTO_UNITARIO and CATEGORIA_TRIBUTO_IMP cases assign a fresh TaxCategoryType to itemsImpuesto[index].TaxSubtotal[i].TaxCategory before filling in their own part. MONTO_UNITARIO sets PerUnitAmount, with its value rounded to two decimals and currencyID fixed to PEN. CATEGORIA_TRIBUTO_IMP sets TaxScheme with its ID. Whichever case runs second replaces the object the first one filled, so one piece is lost. The existing comments even admit this and recommend putting MONTO_UNITARIO first. That only moves the loss, because CATEGORIA_TRIBUTO_IMP would then wipe the PerUnitAmount.

I don't want to rely on field ordering, and I don't want to move the TaxCategory creation somewhere central. The smallest correct fix is to create the TaxCategoryType only when the slot is null, in both cases. After that, each case writes its own sub-property onto the shared object. Both cases still replace their own child objects (PerUnitAmount, TaxScheme) each time they run, so a repeated field still overwrites only its own part. Other cases in this switch that touch TaxCategory probably still need a look to see whether they replace it too, and they should follow the same pattern. The MONTO_UNITARIO case only allocates the TaxSubtotal array when it is null, and it still relies on TaxSubtotal[i] existing, which the visible lines don't guarantee. I'm leaving that as it is. The misleading comments in both cases should be rewritten.

A test should parse a row with MONTO_UNITARIO before CATEGORIA_TRIBUTO_IMP, and another with the reverse order. Both should assert that the resulting TaxCategory has a PerUnitAmount with the expected value and PEN currency, and a TaxScheme.ID with the given value.